The style editor's component-part panel is hard to read and maintain. Several methods use placeholder local names like num1 through num6, componentPartControl1/2/3, list1, index1 and index2. These are the methods that work out where a dragged part should be inserted, copy and paste selected parts, and extend a selection with Shift-click. The names say nothing about what each value means. Please give these locals descriptive names so the drop-position, clipboard and range-selection logic can be followed and reviewed. The editor's behaviour must stay exactly as it is.

GetNearestControlChildIndex converts the drop point to client coordinates and walks every ComponentPartControl. For each one it measures the horizontal distance to the left and right edges and the vertical distance to the top and bottom edges. It multiplies these in four corner pairings: left with top, left with bottom, right with bottom, right with top. Whichever control gives the smallest product becomes the nearest one. Then it compares the drop point with the nearest control's horizontal midpoint to choose before or after. In a move, it sets InsertAtIndex to -1 when the nearest control or the relevant neighbour belongs to the dragged group. The logic is fine, but every value is called num-something, so you have to re-derive each one from its expression to read it.

I am only renaming, in place. num1 becomes nearestProduct and componentPartControl1 becomes nearestControl. The loop variable becomes candidate. The distances become leftDistance, topDistance, bottomDistance and rightDistance. componentPartControl3, which appears in both midpoint branches and always holds the adjacent control, becomes neighbour. Each declaration sits in its own else block, so reusing the name in both places causes no clash.

One odd spot: the fourth pairing recomputes the absolute difference between Top and the point's Y into its own variable, which is the same value as topDistance. The obvious tidy-up is to reuse topDistance. I am keeping it separate and naming it topDistanceAtRight instead. That keeps this step a pure rename, with the same expressions, the same order of comparisons and the same strict less-than. Folding it in would be harmless, but it is a logic edit, and I want review to be a matter of checking that each name maps one-to-one.

The same problem shows up elsewhere. In the copy handler, list1 holds the parts taken from the selection sorted through SortedComponentPartControlCollection and then put on the clipboard, so it becomes copiedParts. In the paste handler, list1 is the list read back from the clipboard, checked for null and matched by the first part's CitationStyle.Id, so it becomes pastedParts. In the Shift-click branch, index1 is the position of the first selected control, which the existing comment already calls the anchor, so it becomes anchorIndex. The loop counter index2 becomes index. I still need to check that nothing else named index is declared in the enclosing scope, because C# would reject that shadowing. I am leaving componentPartControl2 and list in that branch as they are; renaming them can come later.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments that explain the -1 refusals, the last-control case and the anchor behaviour stay accurate and stay where they are. I am also not touching anything else in the method bodies: the null check on the pasted list, the order of the comparisons, the loop bounds and the InsertAtIndex assignments all stay as they are.

Since the goal is no behaviour change, tests should pin down current behaviour rather than anything new. For drop positions, useful cases are a copy drop left and right of a control's midpoint, and a move drop onto a dragged control, which gives -1. Others are a move drop next to the first or last control, and a move drop next to a neighbour in the dragged group, which also gives -1. For the clipboard, a copy and paste round trip within one citation style should keep the part order, and a paste from a different style should do nothing. For selection, a Shift-click forward and a Shift-click backward from the anchor should each select exactly the span between them and deselect parts on the far side of the anchor.